Pressing left from the Recommend button in the settings screen jumps to the Alpaca button. Alpaca sits to the right of Recommend, so this is wrong. Left from Recommend should go nowhere, and right should still reach Alpaca. The tests should check both directions.

In SettingManager's neighbour lookup, the RECOMMEND branch returns _sb[ALP] for any side. As a result, GetNextToButton gives Alpaca for both LEFT and RIGHT. The test in SettingTests wrongly pins the LEFT case to Alpaca. Alpaca's own branch already treats Recommend as its left neighbour and returns null on the right. That means the layout is Recommend then Alpaca, and only RIGHT from Recommend should lead to Alpaca.

The fix is a side check inside the RECOMMEND branch that returns null for LEFT and keeps Alpaca for the other side. That matches how the Volume and Review edges already return null at the end of a row. In the test, I replace the wrong assertion: LEFT from Recommend should be null and RIGHT should be Alpaca. The Alpaca assertions stay as they are, so the relationship is checked from both sides and stays symmetric.